The tests build a "library of a newer version" fixture, a folder whose library file reports version 2.1, by pasting the same SQLite setup SQL inline in two places. The refused-newer-version test does it, and so does the database-thread error test. I want one shared way to produce that fixture in the test suite, so the two cannot drift apart and future tests can reuse it.

Right now AFileOfAnUnknownVersionIsRefusedAndKept makes a fresh folder with TestHost.NewFolder. It opens a connection through the local Open helper and runs one command. That command creates the Configuration table, inserts 'Database.Version.Version' = '2.1' and sets PRAGMA user_version = 2. ErrorsOnTheDatabaseThreadReportCorruptionAndAFullDatabase, in another test class, repeats the same SQL. It builds its own SQLiteConnection on Path.Combine(refused, "test.1.db") and opens it by hand. That file name probably matches what Open uses, but I should confirm it before folding the two together.

I'll move the setup into an internal static helper on the DatabaseTests class. It returns the folder path, and both tests call it. Making it internal static lets the other test class reach it without a base class or a new fixture file, and it reuses Open, so the file-naming rule lives in one place. The connection still has to be disposed before the helper returns so the adapter can open the file. The second test then passes the helper's result straight into TestAdapter. Neither test's assertions change. Both should still see IsLibraryAvailable come back false for the 2.1 file, which pins down that the shared fixture really is treated as newer.